The main menu already lets us stage configuration updates for inspectors, but there is no equivalent for the program itself. To roll out a new build we have to copy files into each inspector's communication folder by hand, which is slow and error-prone. I want the program menu entries, both the one for all inspectors and the per-inspector ones, to stage the current program files as a single PROGRAM.ZIP for the chosen inspector or for every one. The file selection should honour the exclusion and extra-file sections of UitwisselenConfiguratieProgrammaUpdates.ini. Any inspectors whose copy failed should be reported.

The main menu form already has a handler for staging configuration (mnKlaarzettenConfig), plus the search-window cleanup just before where the new code goes. The program-staging menu items exist: mnKlaarzettenProgramAlle and mnKlaarzettenProgram1 through 35 under mnProgrammaKlaarzettenVoorVerzending. Nothing in this form handles their clicks, so choosing them does nothing. The need is a handler that mirrors the configuration one, this time for the running program's own files.

I'll use one handler for all thirty-six items and decide by sender. If sender is mnKlaarzettenProgramAlle, every visible inspector entry gets the zip. Otherwise only the clicked entry does. I skip the "Alle" item itself, anything that isn't a ToolStripMenuItem (separators), and entries whose text is "###hidden". That is probably how unused slots are parked, and it should match what the config counterpart does, which I still need to check. The inspector's name is the item text. The target folder is gsDirRALVORIAServerInspectors plus that name plus either \VelsaviaEindcontrole\ or \VelsaviaCE\, depending on gsFlagEindcontrole.

To pick the files, I take the .exe, .dll and .config files from Application.StartupPath, comparing the extension case-insensitively. Then I read UitwisselenConfiguratieProgrammaUpdates.ini from gsDirConfigCentraal. Entries Bestand1, Bestand2 and so on under [ExtraProgrammabestand] add files, but only if they exist and aren't already in the list. Entries under [UitsluitenProgrammabestand] remove files by filename, case-insensitively. Both loops stop at the first empty key, so a gap in the numbering ends the list, and I'll note that for whoever maintains the ini. I apply the additions before the exclusions so that an exclusion always wins.

I'll zip once into the temp folder under a timestamped name, then copy that same archive to each target as PROGRAM.ZIP, overwriting. Zipping per inspector would be wasteful. I reuse WizardCommuniceren.Zip rather than introducing another zip library, so the archive format stays the same as what the receiving side presumably already unpacks. If Zip reports result 1, or the list is empty, I show TEKST(3005) and stop before copying anything. I need to confirm that 1 really is the failure code and that TEKST(3005) fits this message.

For each target I create the directory if it is missing and copy inside a Try. I collect errors per inspector rather than aborting, so one unreachable share doesn't block the rest. The errors are shown together with TEKST(3012) at the end. The temp zip is deleted after the loop. One gap: if the zip step fails, the early exit doesn't delete whatever partial file may exist. That's minor, but worth knowing.

The menu items themselves need to exist with these exact names in the designer part of the form, and their texts need to be filled with inspector names the same way the config items are; both still need a look. A test should confirm these things: extension filtering; that extras are added only when present; that exclusions are case-insensitive and override extras; that "Alle" skips hidden entries and separators; that a single item writes only to its own folder; that the folder suffix follows gsFlagEindcontrole; and that one failed copy is listed while the others still succeed.